The project calculation sections are hard to read and review. Many formulas are spread across throwaway locals with vague names such as row2Res, calcSum, trickyVal, setting1 and mockPercentage. Null checks are written out by hand, and some methods re-read values they already hold. This makes the actual business formulas (development budget, cost per GSF, occupancy revenue, monthly revenue and the related factory and CO2 figures) hard to check. I want these methods tidied so each formula reads plainly, with every calculated number, null handling and fallback staying exactly as it is today.

In this section, GetTotalDevelopmentBudget adds LandCost, ImpactFees and OtherDevelopmentCosts to the AE fee and construction budget. For those last two it copies the nullable into a local and uses a ternary to pick 0 when it is null. The per-GSF methods read pc.GCSection.TotalGSF.Value a second time into a local b, cast it to double? and divide. The occupancy revenue method divides OccupancyRate by 100, copies cal through two locals into a double?, multiplies, then unwraps. The monthly revenue method builds row1, row2Res, res and r step by step before truncating to int. None of these steps changes the math. They only hide it.

For the nullable fallbacks I use the null-coalescing operator, which yields 0 on null exactly like the ternary. In the per-GSF methods I divide by gsf, cast to double? as before. That is probably the gross square footage value the method already holds for its earlier guard, so I need to confirm it is the same quantity and not something else. That guard's own condition stays as it is. The occupancy and monthly expressions collapse to one multiplication each, still cast to int and still unwrapped with .Value. A null operand therefore still throws inside the try and ends in the existing catch. The Hotel branch just returns GetRevenuePerDay(pc) * 30. I considered keeping a few intermediates with better names, but the formulas are one or two operations each, and inline reads better.

Arithmetic promotion is the edge case to watch. Multiplying a double by a nullable int or double lifts to double?, so dropping the explicit (double?) casts should not change any result. Truncation through (int) happens at the same point as before. In the sibling sections I apply the same treatment: the CO2 chain becomes one expression, the factory hour and dumpster helpers are inlined, the mock percentage literal goes straight into the CalculationResult constructor, and the now-redundant null-forgiving operators are dropped. Removing those `!` operators has no runtime effect. Whether the compiler then reports new nullable warnings depends on the project's nullable settings, which I should check.

Tests should fix outputs for representative inputs before and after. They should cover a null AEFees or TotalConstructionBudget contributing 0 to the budget, the per-GSF results with their rounding, Hotel versus non-Hotel monthly revenue, and a null occupancy or GSF value still producing the catch-path result.